Generated binding glue for the SDK's boolean-returning Java methods, such as `CanBeCastTo`, stores the result in a throwaway `__ret` local before returning it. This adds noise that readers and reviewers must read past. The wanted outcome is tidier, more direct returns, with behaviour unchanged.

Today the native callback for `CanBeCastTo` on `IUpdatable` does three things. It resolves `__this` and `p0` through `Java.Lang.Object.GetObject`, calls `__this.CanBeCastTo (p0)`, and puts the bool in `__ret` only to return it on the next line. The invoker side does the same with `JNIEnv.CallBooleanMethod`. The local does no conversion or cleanup between the call and the return. Returning the call expression directly is therefore equivalent. The JValue array and the handle-passing comment stay as they are, and so does the rule that a null Java argument arrives as null.

I keep the change to this collapse only. I don't restructure argument marshalling, because that would risk changing semantics. The same pattern appears elsewhere, for example `IsClearRequired` on `Path`, and there the redundant `(bool)` cast on the `Debug` constant can also go. Other bool-returning glue probably needs the same treatment for consistency, so I still need to check for it. A test should confirm that `CanBeCastTo` returns the same true/false through both the managed invoker and the Java-to-managed callback, including when `p0` is null.